The HART view models for the touch EDDL view no longer build against the current Welbetor.Dds.Hart library. The handling, qualifier and value-type names they use are gone from it. The offline enum variable view model is one of them, and so are its siblings. I want them building again with the same offline behaviour: a parameter takes part in offline edit tracking, upload, download and invalidation only when its handling allows writing, and a read-only offline qualifier stops it from counting as edited. This should match how the other EDDL view models already decide it.

Today the offline enum view model gates every offline path on setHandling.HART_OFFLINE. That covers the dictionary of values offered for transfer, the invalidate branches of the download-style methods, the plain write path that converts DisplayValueOffline with Type_sizeOffline.size, and the check that decides whether a change counts as an edit. That check also resets InputDataStatus to None when QualOffline carries QualifierType.DEVICE_INVALID. The sibling view models in the non-touch namespace already express the same idea as "write handling" and "read-only qualifier", but they spell it ItemHandlingType.Write and QualifierType.ReadOnly. None of those names match the library any more, so all of these files break together.

I am moving every gate to Handling.Write and every read-only check to QualifierType.READ_ONLY_ITEM, and I am keeping the existing mask comparison, Handling.Write == (Handling & Handling.Write), so each condition still has the same shape. Handling is also the name of the property being masked. The property's type is probably the enum now called Handling, and in that case C# resolves Handling.Write to the enum member. That is worth confirming once when I build. For the qualifier I am choosing READ_ONLY_ITEM over some device-invalid flag because the non-touch view models base the "never edited" rule on read-only. Using the same rule everywhere keeps a parameter from being editable in one view and frozen in another. The comment above that check still says "marked invalid for the device", and I should look at whether its wording still fits.

This file imports both System and Welbetor.Dds.Hart, so a bare ValueType is ambiguous with System.ValueType. I am adding a using alias that points ValueType at the Hart enum, which is the same thing the sibling touch view model needs. Its date cases also move from DATE_EXPANDED to DATE_AND_TIME, and the other files move from Enum and Date to ENUMERATED and DATE. I also need to check any remaining ValueType cases in the files not yet touched.

Separately, I am adding a private string, DisplayValueOfflineLoadValue, initialised to "". It is meant to hold the description of an enum entry that gets loaded before _enumValuesOffline contains that entry, with "" meaning nothing is pending. For now it is only declared. The code that fills it while loading and resolves it once the list is populated still needs to be written, so nothing should read it yet.

Tests should cover four cases. First, a write-handled parameter in the Modified state produces a dictionary entry, and one without write handling produces an empty dictionary. Second, setting an offline value on a parameter whose qualifier has READ_ONLY_ITEM leaves InputDataStatus at None. Third, the invalidate branches trigger only when write handling is present and ParameterState is Invalidate. Fourth, an enum with no choice still serializes through the existing path unchanged.